Several names in the mod don't match what they hold or do. The scene-reload reset is called a brothel door cache reset, but it actually clears the dead drop position lookup. The brothel door "cache" is really a fixed coordinate, and a couple of locals have cryptic names. The names should say what they mean so later edits don't follow the wrong lead.

The world-positions helper has a method named ResetBrothelDoorCache. Its own summary says it clears the cached dead drop position, so the next GetTattooShopDeadDropPosition call searches again. GetBrothelDoorPosition just returns _brothelDoorCached, which is a readonly constant vector and never a cache. So the method name suggests the brothel door gets re-resolved when it does not. I am renaming the method to ResetDeadDropCache and the field to BrothelDoorPosition. The scene-reload path in the mod entry class calls the reset, so that call site has to follow. It still sits inside its own try/catch, before the delivery-location registrations are reasserted. Other callers of the old name probably exist, and I still need to search for them.

While I'm at it, I'm renaming unclear locals: _mp becomes isMultiplayer, maxLab becomes maxAnnouncedLevel, and mergedTexture becomes texture. None of this changes behaviour, so the main check is that everything still compiles. The visibility condition stays !IsHost || isMultiplayer, and it still defaults to false if the query throws.